When the remote service answers a call with a SOAP fault, its explanatory message should reach the caller and the page. Today that text can be lost, which leaves users and maintainers with an unclear failure instead of the service's own reason.

Right now the inner catch only handles a WebException whose Response is non-null and has a ContentType starting with "text/xml". It reads the response stream, parses it with XDocument and rethrows the first "faultstring" element's value. That is the only reason System.Linq is imported, for First(). The call probably goes through a generated SOAP proxy, and a fault then surfaces as a SoapException-family exception, not a raw WebException. If so, the filter never matches and the fault text is not pulled out the way this code intends. I will catch System.Web.Services.Protocols.SoapHeaderException instead and rethrow a plain Exception carrying shex.Message. The proxy has already parsed the fault, so there is no stream reading or XML parsing to do, and the System.Linq import can go. One limit: SoapHeaderException is a subclass of SoapException, so a fault that is a SoapException but not a SoapHeaderException will not match this catch. Where it goes instead depends on the outer catch (Exception exc), which I still need to read.

On the page side, the handler now rethrows with ex.Message rather than passing it to BaseMaster's HandlerMessage. The message then travels up instead of being shown there, and whatever sits above that handler needs a look. A test should fake a SoapHeaderException with a known message and check that the exception the caller receives carries exactly that text.